The install and engine-launch code in the Engines class is harder to read than it needs to be. The directory under Root that holds installed assets and tools is named `lease`, which suggests a lock or lease when it is only a folder. The staged engine path is called `temp`. A couple of locals exist only to be used once on the next line. I want these cleaned up so the names say what things are and the single-use temporaries go away. Behaviour must stay exactly the same: the same paths, staging, verification, gate and timeouts.

In InstallAssets and InstallTool, the local `lease` holds `Path.Combine(Root,area)` or `Path.Combine(Root,"Online")`. It is the parent folder that gets created, that holds the GUID-named staging entry, and under which the installed version or the `name+".exe"` file ends up. Nothing about it is a lease. No lock file, expiry or ownership is tied to it; the serialization is done by `installGate`. The name invites a reader to look for semantics that are not there. I will rename it to `folder` in both methods. It is a purely local rename, and every use sits within the method.

In the engine install path, `temp` starts out as the downloaded archive. When `release.Entry` is set, it becomes `stage\engine.exe` before the entry is extracted to it. Either way it is the file that gets moved to `exe` once verification and extraction have succeeded. Calling it `executable` states its role at the point of the `File.Move`. That move is the line the comment about never installing a partial download is really about.

In the run path, `info` is built and then assigned straight to `process.StartInfo`. `token` is read from `timeout` only to call `Register`. Neither is used again. I will fold each into its single use. This changes nothing about evaluation order that matters: `CancelAfter(ms+10000)` still runs before `Register`. The registration still calls `Stop(process)`, and it is still disposed by the same `using`, so the comment about a 2000 ms search being killed at 12000 ms still holds. The HTTP forwarding in OnlineHost has the same kind of single-use `status` local, and it gets the same treatment so the style is consistent across files.

I am not going further than this. I could restructure the shared staging logic between InstallAssets, InstallTool and the engine installer into one helper, since they all follow the same sequence: gate, exists-check, create folder, GUID stage, download, verify, move, clean up in `finally`. But that would be a behavioural refactor with its own risks around cleanup and cancellation. The task asks only for clarity, so I keep each method's control flow untouched.

For edge cases I mainly need to confirm nothing outside these methods refers to these names, and as locals they cannot. The `finally` blocks that delete `stage` still reference `stage`, which is unchanged. The early returns inside the gate (`Directory.Exists(installed)` and `File.Exists(exe)`) are unaffected. The order of `Directory.CreateDirectory(folder)` before the stage is built stays the same.

Because this should be behaviour-neutral, the tests I would lean on are the existing install and run ones. An asset install should end with the version directory under `Root/area` and no leftover GUID directory. A tool install should produce `Online/name.exe` only after the hash matches. An engine whose release has an `Entry` should extract and move the entry, and one without should move the archive itself. A hung engine should still be stopped once the `ms+10000` timeout fires. If those pass unchanged, the renames and inlining are safe to land.